The EstimateDetail table mapping setup casts `info` to `TableMappingInfo` twice, once to set the concurrency column name and once to get the column mappings. The casts add noise and make the code harder to read. The setup should read plainly and keep behaving exactly as it does now.

Right now the method builds an `RdbTableMappingInfo` and then casts it up to `TableMappingInfo` twice: once to set `ConcurrencyColumnName` to an empty string, and once to reach `TableMapping.ColumnMappings`. Since `RdbTableMappingInfo` is presumably a subclass, both members should be reachable straight through `info`, so I'll drop the casts. The one risk is that the subclass declares its own `ConcurrencyColumnName` or `TableMapping` with `new`, hiding the base member. In that case, removing the cast would silently switch which member gets used. I need to check the class before I trust the plain access. No other files change alongside this one, so that member access has to line up as things stand.

Everything else stays as it is: the owner, the table name, the thirteen-column `SourceColumnNames` string, and the `Clear()` before the pairs are added. A test should build the mapping twice and assert that there are exactly thirteen column mappings, each matching a name in the list, and that the concurrency column name is empty.